The SGUFI reader decides which class reads each section by searching the whole assembly for every class marked with a section type and taking the one with the highest version. That makes the reader depend on whatever marked classes happen to exist, not on the classes the imported data actually holds. A newer marked class that the import does not use can quietly take over a section type, and the search is repeated for every section read. Reading should always use the class the imported data holds for each section type, and unknown types should still refuse the file.

Right now `GetDataClass` calls `Assembly.GetTypes()` on the assembly of `SGUFISectionBase`. It filters to types that carry `SGUFISectionDataClassAttribute` with a matching `SectionType`, orders them by the attribute's `Version` descending, and takes the first. The whole reflection scan runs once per section. More importantly, "newest marked class" is only an implicit rule. If a later version class is added and marked before `SGUFIImportedData` is moved over to it, the reader probably builds an object that `Add` does not expect, and the section is mishandled. Nothing ties the reader to the data model.

I want one explicit list of the classes the imported data holds, one per section type, so that list is the definition. These are `SGUFISectionSystem_1_0`, `SGUFISectionPersons_1_4`, `SGUFISectionCylinders_1_20`, `SGUFISectionFirmwares_1_15`, `SGUFISectionElectronicProducts_1_20`, `SGUFISectionRemotePDs_1_4`, and the rest through `SGUFISectionPrevTaskList_1_0`. I build a static dictionary from that list once, keyed by each class's own attribute `SectionType`. Keying off the attribute, not a hand-written key, means a class can't be filed under the wrong type. `GetDataClass` then becomes a `TryGetValue` that returns null on a miss, so an unknown type still refuses the file as before. I'm dropping "marked" from the class summary because marking alone no longer decides anything.

There are two edge cases. `ToDictionary` throws if two listed classes share a section type. A listed class without the attribute gives a null reference during static initialisation. Both fail loudly at first use, which is what I want for a mistake in the list. The version check against the file stays as it was: a section newer than its class still refuses the file. The list now has to be updated whenever the data model moves to a new section version. I should check whether other code also finds section classes by scanning the assembly.

Tests should write real SGUFI files: the signature, then sections as type, major, minor, count and records. They should confirm that a System section and an EncryptedFirmwares section are read into the imported data, that a section type with no listed class refuses the file, and that a section version above its listed class is refused.